In the code that works out whether the XSD reference is a URL or a local file, the `Uri` local is called `caminho` ("path"), though it often holds a web address. The name misleads readers. It should be renamed for clarity without changing behaviour, as part of a wider naming cleanup.

The block builds an absolute `Uri` from `xsd`. It sets `ficheiroURL` to the opposite of `IsFile`, and for file URIs it replaces `xsd` with `LocalPath`. Any parsing failure, such as a relative path, is swallowed by the empty catch, and `ficheiroURL` keeps its earlier value. Calling that `Uri` `caminho` clashes with the comment "um caminho de ficheiro no disco não é um URL", where "caminho" means a disk path, so the code reads as if the variable were always a file path. I'm renaming it to `endereco` ("address"), which fits both cases. I'm not restructuring the try/catch, because this is a naming cleanup in step with the other renames and dead-variable removals.

The identifier is local to this block, but I still need to check that nothing later in the method refers to `caminho`. The "Verifica se o caminho é um URL" comment can stay as it is. Behaviour should not change. Existing tests should still pass in three cases: an http URI sets `ficheiroURL` to true, a file URI rewrites `xsd` to its local path, and a relative path leaves both `xsd` and `ficheiroURL` untouched.